The New Period button on the fiscal-year screen (job 55) does not really add a period. After the date-range dialog is answered correctly, the period's name and dates never reach the finyear table, so the period does not appear when the list is loaded again. The dialog is meant to reject an empty name and dates that do not follow on from the company's current period. A correct answer should save the name, dates, status and company, and the period should show in the list. Recurring-invoice generation also needs a test of how it behaves when its SQL fails.

SetupGrid currently registers the period's name and dates under the keys "sno", "fd" and "td". The loader fills those cells from the fin_year query's sno, fd and td columns, and the cell-change handler reads "sno" to rename a period. All of that works on its own terms. The trouble is saving. grid.Update saves a row by matching each column key to a property on FinYear, and the properties are periodname, fromdate and todate. With the current keys, whatever the New Period handler writes into a row has no property to land on. The status column and the company id probably match, but the name and dates are lost, and with them the period itself.

I could map the old keys to properties inside the save path, or have the New Period handler build a FinYear by hand and skip the grid. Both would keep two names for the same field. The simpler fix is to make the grid keys equal to the property names: "periodname", "fromdate" and "todate". Only the grid keys change. The loader still reads the query's sno, fd and td columns, and the rename handler's SQL still tests fin_year's sno column. I only replace the cell lookups in both places. Status, inuse, msg and compid are not touched. I'll add a comment to SetupGrid saying these keys are what grid.Update saves by, so nobody renames them back.

The New Period handler reuses the last row when its name cell is empty and appends a row otherwise. It then probably writes into the same keyed cells, so it needs the new keys too. I still need to check its body and any other place that calls Cell with "sno", "fd" or "td". A key that is missed would probably not fail loudly, and the field would just be dropped again.

The test has to answer a modal dialog, so it stops Harness.Closer and starts its own timer. Each tick first closes any other modal form and records it as the number of answers left plus the form's title. It then fills the visible DateRangeDialog with the next answer and calls btnok_Click through BeginInvoke, with a busy flag so the next answer waits. There are three answers. The first uses dates the dialog should reject. The second has an empty name. The third should be accepted. The expected sequence is "2 Warning", "1 Warning", "0 Error Report". The two warnings pin the two rejections. The error report comes after the save, where InsertDocSerial stops at hidden SQL for the new period's document numbers. The test then checks the finyear row for yearid 2: name, from date, to date, a status of "No" and company 1. It also checks that cell (2, "periodname") shows the name after the list reloads. The company row and the finyear row are deleted before the assertions run, so a failure leaves nothing behind.

The second test covers recurring generation (F14) as MainForm's timer runs it. It inserts a template due 31 days ago with no end date, whose frequency comes from StringTable.elf. It turns UserProfile.autogenrecurinv on, calls recurringTimer_Tick, and restores the setting in a finally block. Each step stops at hidden SQL, so the test expects no rows in recurrinv and exactly three new messages. The second of those messages must contain "1330981027".

One risk is the timer racing the modal loop. Closing the dialog once the answers run out and restoring Harness.Closer in finally keep a failure from hanging the run.